The camera helper can only start a picture capture from an Activity. A screen built as a fragment cannot use it: a capture started through the host activity delivers its result to that activity, not to the fragment waiting for the picture. We need to start the device camera from a fragment, with the result reaching that fragment, and keep the existing Activity-based call working unchanged.

Today TakePicture(Activity, filename) does everything in one place. It logs, drops any still-pending capture, creates a new TaskCompletionSource, remembers the filename, builds an ActionImageCapture intent with the output file as ExtraOutput, and calls StartActivityForResult on the activity. The returned task completes later, when OnActivityResult is forwarded into this class. The new plate-reading fragment needs a fragment's StartActivityForResult so the result comes back to its own OnActivityResult, which forwards it here. I could pass oFragment.Activity to the existing method. That would send the result to the activity instead, and the fragment's forwarding would never see it.

So I move the shared setup into a private BeginPicture that returns the pending task and hands back the intent through an out parameter. Each public overload then starts the intent from its own caller. Behaviour for activity callers stays as it is: same trace, same cancellation of a previous capture, same request code. A fragment capture replaces any pending one just as an activity capture does. Tests should check that both overloads start the intent with REQUEST_CODE_TAKE_PICTURE, and that a result forwarded to OnActivityResult completes the task each one returns. They should also check that a second capture gives up the first.